The message window's ShowWind method and the INI reading helper carry small clutter: a misspelled parameter name (btnoptionm), a throwaway local for the image, a probably redundant using directive, and locals in ReadIniValue that are assigned but never used, which draw compiler warnings. The code should be tidied so it reads cleanly and builds without these warnings, with no change in behaviour.

ShowWind sets the title and description, picks an image path, builds a BitmapImage into a local image2 and assigns it to img.Source, then stores the button option and adjusts btnOK and btnCancel for OK or YesNo. The parameter btnoptionm has a stray trailing letter. I will rename it to btnoption throughout the method and assign the new BitmapImage straight to img.Source. The using System inside the namespace is probably a duplicate of one at the top of the file, since Uri and UriKind still need System. I have to confirm that before removing it, or the build breaks. Renaming a parameter is source-breaking only for callers that pass it by name, so I will search for any named btnoptionm argument.

In ReadIniValue, def is always empty and intRes is never read. I will pass "" directly to GetPrivateProfileString and drop the return capture. The method still returns the buffer contents, so behaviour stays the same. A quick test should show that ShowWind still hides btnCancel for OK and relabels both buttons for YesNo, and that ReadIniValue still returns the stored value for an existing key and an empty string for a missing one.